On the search page, adding a condition or running a text search before any type info has arrived currently fails, because there is no type yet. Both should work quietly in that state: adding a condition does nothing, and the search goes out without a type.

The page keeps fInfo, the type info from the latest SchemaReady, and uses it in two places. _AddCondition builds a ConditionItem from fInfo and fItemData. The advanced search sets ObjectType from fInfo.Name. Until the saga hands the page its request and the first type info comes in, fInfo is null. The search therefore dereferences null, and probably so does the new condition, since it has no properties to offer. A user who types text and searches straight away, or clicks add condition early, hits this.

I considered disabling the commands until a schema arrives. Guarding the two use sites is smaller, and a plain text search is still useful without a type. So _AddCondition returns early when fInfo is null, and the AdvSearch command takes fInfo?.Name, which leaves ObjectType null. The existing test can cover both cases before the schema flow runs. Subscribe to AdvSearch first, execute AddConditionCommand and assert that Conditions is empty, then set SearchText, execute AdvSearchCommand and assert that sent.ObjectType is null. The later check still expects "dm_document".